The default framing configuration's validation check does the missing-type logging itself. It finds each named type the document lacks, clears the configuration's old log lines and writes new ones. Other configurations, such as opening configurations, probably need the same behaviour, so this logic should live with the missing-types logger and be reusable.

Right now the validation method builds an array from DefaultCommonFramingSettings, its HorizontalPlatesTypeInfo and DefaultVerticalStudsInfo. It keeps the entries with a non-empty TypeName whose GetDefaultSymbol(doc, Width) returns null. Then it removes every FramingMissingTypesErrorLoger.LogItems entry for this GUID and adds one AssemblyErrorLogItemFraming per missing type, with the message set to TypeFamilyName plus ": " plus TypeName. IsValid is true only when nothing is missing. The logger already has report slots for Framing and OpeningConfigurations, so the same routine will probably be needed for opening configurations. Copying it there would let the two copies drift apart.

I'll move the body into a static method on the logger. It takes the configuration uid, the document and the types, and returns the missing list. Callers then set IsValid from whether that list is empty. The logger file needs System.Linq, Autodesk.Revit.DB and the DefaultConfig namespace imports. Null entries and empty names still count as not missing. A test should check that earlier lines for the uid are replaced rather than added to, that lines for other uids are left alone, and that the message text is unchanged.